The commit and file-history records are built with argument names that no longer match the shared record definitions. The history service should populate them using the current property names, such as Date and FilesChangedCount, so the project compiles and all consumers see the same field names.

GitHistoryService builds two records from LibGit2Sharp commits. One is a commit detail record, which carries the full message, author email, parent SHA and a changed-file count. The other is a file-history entry, which carries the short SHA, the short message, the author and the author timestamp. Both pass the timestamp as the named argument Timestamp, and the detail record passes the count as FilesChanged. The record types now use Date and FilesChangedCount, so these named arguments no longer bind. Another builder, ToCommitInfo, is moving to the same naming (Message, FullMessage, AuthorEmail, Date). It also stops passing DepthIndex, so the vocabulary is being unified across the project.

I'll only rename the named arguments. The values stay as they are: commit.Author.When, and the count from CountChangedFiles. I won't add aliases or shims on the records, because a single name per field is the point. Other constructors of these records, and any UI bindings that read Timestamp or FilesChanged, probably need the same rename and still need a look. A test should build both records from a known commit and assert that Date equals the author's When and that FilesChangedCount matches the real number of changed files.